The hit judgement in CircleButton plays its feedback sounds with bare numbers passed to SoundManager.Instance.PlaySE (4, 3, 2 and 1). From the code alone, nobody can tell which number is the perfect, great, poor or bad sound. Reordering the SE list could then silently swap the sounds a player hears. The same problem exists in other scenes for button and BGM sounds. Every judgement should keep playing exactly the sound it plays today, but the call should say which sound it means. That keeps judgement feedback clear to read and safe to maintain.

Today CircleButton scores the hit by where `value` falls. Inside 0.49 to 0.51 is the best result: it subtracts 6.8 from `HitAction.enemyHp` and plays SE 4. The next branch subtracts 3.4 HP, adds 1.7 tension and plays SE 3. The poor branch does no damage, adds 3.4 tension and plays SE 2. Anything below 0.20 or above 0.80 adds 6.6 tension and plays SE 1. The numbers are indices into the sound manager's SE list, with no name attached. The hard-mode ternaries give the same value on both sides, and I am leaving them alone.

I want each judgement to name its sound through the SE enum and cast it to int where PlaySE takes an index. The names are HitPerfect, HitGreat, HitPoor and HitBad. The other choice would be local constants in this class. The enum is better because AppliQuit, AreaAction, StartSceneScript, Library and AreaSelect are getting the same treatment with Kettei, Modoru, Cast and the BGM names. One shared list is the only place that can stay in step with the SE clip list, which is probably configured on the SoundManager. The cast keeps the PlaySE signature as it is, so no other call site needs to change.

The main risk is a mapping error. HitPerfect must equal 4, HitGreat 3, HitPoor 2 and HitBad 1, or the change alters what players hear. I still need to check the enum's declared order, and check that the SoundManager clip list still puts the perfect-hit sound at index 4. A test should confirm each enum member's integer value against the old literal. Ideally it should also confirm that each judgement branch asks the sound manager for that same index. Damage and tension values stay exactly as they are.